Notification data carries a classification code (0–2) and a data type (0 or 101–107), but callers only have bare numbers for these. Give both value sets named meanings in the project data layer, so that code reading or building notifications stops relying on magic numbers.

The project data class already gathers related nested definitions, such as the DataAttr enum for input and other attributes, next to its size helpers. Notification data has two small coded fields that have no such home yet. One is a classification, where 0 means no value, 1 enabled and 2 disabled. The other is a data type, where 0 means none and 101 to 107 pick device tags, flag relay tags, network relay tags, register tags, and device, global or local variables. I am adding two ushort-backed nested enums, IdAttr and TagIndex, beside DataAttr. Making them ushort keeps a cast to and from the stored code lossless. Scattering constants through callers would hide meaning.

The gap between 0 and 101 is real, and undefined codes such as 1 or 108 can still be cast in. Callers that switch on these values should probably handle a default. Other places that compare raw numbers still need a look so they can move to the names. A test should pin each member's numeric value.